The test suite plays some scenarios twice and lets some tests wander off their subject. The map test for winning level 10 replays the same level and swipes that the play tests already use for their second win. Fold its checks into that play-test flow: on returning to the map, level 11 is open, the gift won first is shown once, and it is gone after closing. The pause-menu test should cover only the pause window and the hint, not undo. The boot test for resuming a saved game should be dropped. The aim is a shorter suite with the same coverage of winning.

The play test for level 10 already wins the level, restarts, wins again, and checks that the second win gives no extra energy or swap boost. It then taps OnClickMapButton and asserts only that the MapScene loads. MapTests separately starts on the map, plays level 10 with the same two swipes, and checks for the PrizeWindow and the " 10*** 11 12# " map line. That is a second full play-through for six assertions. I will keep the second-win flow and, on the map, assert "+ window: PrizeWindow" and the same map line. Then I tap OnClickExitButton and check that LevelManager.Instance.LevelGiftType is E_LevelGiftType.None. This last check states directly that the gift is shown only once. The old test showed the same thing by rebooting a fresh GameSession and finding no window, which cost another session. The BoostSwap count is already pinned as swaps + 1, so the map-side BoostSwap check is not needed.

In ThePauseMenu, the second swipe, the Undo tap and the score/coin asserts make the test about undo rather than the pause menu. Undo also costs 10 of the 40 starting coins, leaving 30 for the hint. If I drop the undo step, I must start with 30 coins so that the hint purchase still empties the wallet exactly, as the later assertions expect. The hint text and the free second showing still need to hold after this.

The boot test that resumes a saved level 2 is to go. Whether resume is checked anywhere else still needs a look in the files that change alongside this. The merged play test must still pass with the wait it already uses between the second win and the map tap.